The fault viewer no longer builds against the current fault-processing library. The library's lamp statuses and fault source kinds now go by different names, and the old separate "flash" status is gone. The viewer still refers to the old names, so nothing compiles. The grid should keep showing the amber warning, malfunction indicator, protect and red stop lamp icons whenever a lamp is on or flashing, slowly or fast. Fault descriptions should still resolve for SPN, PID and SID sources. The fault grid's grouping and reset-button behaviour should also be covered by automated tests.

The lamp icon logic checks each of the four lamps against LampStatus.Slow, Fast, On and Flash. If any of those match, it loads the matching image into lampImg[0] to lampImg[3]. The status names now in use are On, SlowFlash and FastFlash, the same set the report controller treats as lit. The fault description switch branches on FaultSource.SPN, PID and SID. Those source names are now cased Spn, Pid and Sid, and the controller compares against them. Every one of these references fails to compile, so the fix begins with the names.

For the lamps, the plain change is to map Slow to SlowFlash and Fast to FastFlash, keep On, and drop the Flash comparison because there is no such status any more. I thought about folding the four near-identical blocks into one "is lit" helper. That would be tidier, but it widens a change whose real job is to follow the renamed types. I keep the four explicit conditions so the icon order in the comments still matches the code. The result is that a lamp shows its icon for On, SlowFlash or FastFlash, and falls to the else branch for anything else. That matches what the text report counts as lit, since it no longer counts Backlight. The screen and the report should agree on which lamps are lit.

For the description switch, only the case labels change. The calls to LocaleManager.GetSPNDescription, GetPIDDescription and GetSIDDescription (the last with device.Address) stay as they are. Any other source type keeps the unknown-parameter text.

This file also holds the CustomRow data-row template, which paints the indent gap under fixed header rows. I am removing it from here. Before I do, I need to check whether any grid setup still creates it or relies on it, and whether the APIs it calls, such as Rect.FromLTRB and IsParentExpanded, still exist. If something does use it, it needs a home that builds. Either way it should not block this file from compiling.

Edge cases: the lamp checks index the lamps collection directly for all four lamp types. The new tests build device updates that carry a status only for AmberWarningLamp. So I need to check whether a missing entry for the other three lamp types reads as a default status or throws. If it throws, the grid update path breaks long before any assertion runs. Any other files that still name the old enum members, for example anything still using LampType.AmberWarning or RedStop, need the same renaming.

Tests should pin down the visible behaviour, not the enum spelling. Feed the helper updates for several devices at different addresses, some with active and some with inactive faults. Then assert the order of the grid's data rows: each device row is followed by its faults, active faults come before inactive ones, and the device with the most active faults comes first. A second test should check that the reset button is visible and enabled only on devices that have inactive faults. It should also check that a simulated click in the reset column raises the reset event with the right device address, while a device with no faults keeps its button disabled.